Creating an engine object for a type the native engine can name a service for, but that no managed class registers, misbehaves and can bring the process down. It should instead fall back to the generic "Unknown" wrapper, like any other unrecognised type.

When no concrete class is cached for a type, the factory asks the engine for a service name through Library.voTypeToServiceName. That import is declared to return string, so the interop layer copies the native string and then frees the original pointer with the CLR's allocator. The engine most likely owns that buffer and never handed it over, so freeing it probably corrupts the native heap. That would make the failure show up only for types where the engine returns a real name. Declaring the return as IntPtr and copying it with Marshal.PtrToStringAnsi leaves the buffer alone. A null pointer still becomes a null string, so the existing null check before ToLower keeps working.

While I'm in the loader, I'll move library.Close() ahead of the null-handle check. Then the registry key gets closed even when DllNotFoundException is thrown. The test should create type 0, which the engine names but nothing registers, and assert that the result's type name is "Unknown".